The chase camera in the built scene sits low behind the player and follows the player object's own pivot, so the chase view frames the car poorly. It should sit higher and track a raised point near the player, so the chase view shows the player and the road properly.

Today the scene builder places ChaseCamera through At at 0, -13 under the cameras parent, with 3 as the last argument, which is probably its height. Its CameraFollow target is player.transform itself. Since CameraFollow probably moves toward and looks at its target's position, the view centres on the player's pivot rather than a point worth watching. smoothing stays 2, MaxDistance 5 and MinDistance 3.

I could add an offset field to CameraFollow. But that changes a component other code may share, and the offset would need to turn with the player. Instead I parent a small empty object to the player with At, at 0, -8 and height 1.95, and make that the target. It then moves and turns with the player for free. I also move the camera's start to 0, -12 at height 4.5 so its first frame is close to where following settles. The distance limits and smoothing stay as they are. A test should switch to the chase camera, let time pass, and check that the position on the screen's camera line follows the raised point rather than the player's pivot.